The face-index parameters of `CreateWall` in `HouseBuilder` are named backwards. The one called `outsideFaceIndex` is the face that gets the interior material, and `insideFaceIndex` is the face that gets the siding from `src`. The comments describe the behaviour by argument position and are correct, but anyone reading or changing the method by name will get inside and outside confused. Please make the names match what each face receives. Existing callers must keep working unchanged.

Today `CreateWall` takes its fifth argument as `outsideFaceIndex` and its sixth as `insideFaceIndex`. The body then writes `sidingPath` into the sixth face and `interiorPath` into the fifth. It also handles the -1 cases. When the sixth argument is -1, that face becomes the flip of the fifth and `sidingPath` is set to `interiorPath`. When the fifth is -1, that face becomes the flip of the sixth and `interiorPath` is set to `sidingPath`. This is exactly what the comments describe by position. So the behaviour is fine and only the names are inverted: the variable named "outside" holds the interior face.

I'll fix this by renaming, not by changing what the code does. I'll swap the two parameter names so the fifth is `insideFaceIndex` and the sixth is `outsideFaceIndex`. Then I'll rewrite the body in terms of the new names so every positional behaviour stays identical. The sixth-argument -1 check still runs first and still moves interior onto siding. The fifth-argument check still runs second and copies siding onto interior. The sixth face still gets `sidingPath` and the fifth still gets `interiorPath`.

The alternative, keeping the names and swapping the materials, would silently change the look of every existing wall. All callers pass these arguments by position. With a rename only, no call site needs to change, and the existing comments stay accurate as written. I should still check whether any caller uses named arguments for these two parameters, since a rename would break those.

A test should pin down the following. With two valid indices, the fifth face gets the interior material and the sixth gets `src`. With -1 in the sixth slot, both long faces get the interior material. With -1 in the fifth slot, both get `src`. In all three cases the remaining slots get stucco.